The eccentricity test setup response no longer builds: its Lockable and TestState properties are still initialised as if they were nullable references. It should compile again, and any property a handler leaves unset should get a sensible empty value.

Right now `EccentricityTestSetupResponse` initialises `TestLoad`, `Shape`, `Receptor`, `UseTare` and `State` with `null!`. That is the usual trick for silencing nullable warnings on reference types. It only works if `Lockable<T>` and `TestState` are classes. They are probably value types now, so `null` can't convert to them at all. I'll switch those five to `default`. `Id` keeps `null!`, because `TestId` is probably still a reference type. I could instead make the properties nullable (`Lockable<T>?`), but that changes the response contract and pushes null checks onto every consumer, and the old code never meant these to be absent. I could also drop the initialisers, but spelling out `default` keeps the properties looking alike.

There is one edge case. A default `Lockable<T>` carries a default value and probably an unlocked flag. The zero value of `TestState` needs a look so that an unset state doesn't quietly read as a real one. The eccentricity result response's `State` needs the same fix. Callers that pass `isLocked:` must switch to `locked:`, and the display-mode handler now casts to `DeviceDisplayMode`. Tests should check that handlers set every one of these properties and that a default-built response serialises without errors.